The Globals and MainMenu scripts are full of throwaway locals. Values get read into a temporary just to be assigned on the next line, or stored in a temporary just to be written or returned. There is an unused `full` flag in `UpdateFlags`, unused `tingColor` copies, a redundant `.ToString()` on a string, and needless int casts in an enum comparison. The compiler warns about several of these, and they make the save/load and settings code harder to read. I want this noise cleaned up with no change to behaviour, save-file format, or UI effects.

The save and load routines in Globals move many values through a temporary. The loader reads `reader.ReadInt32()` into `s` or `k` and then assigns it to `gameLeagueStar` or to `LeagueLock` and `loadedgameLeague`. The writer copies `gameLeague`, `gameLeagueStar`, `LeagueLock` and `loadedgameLeague` entries into `s` before calling `writer.Write`. The "version 1.2" string goes through `Strs`, and the helper that builds a `FileInfo` stores it in a local before returning it. MainMenu has the same pattern: `GetLevelName` formats into `shortname`, and the slider callbacks put `ss.sliderValue`, scaled by 100 for music and sfx, into `slidervalue` before assigning it. None of these locals is read again, so each one can be folded into its single use.

The part I have to get right is ordering and types, because the save format is positional. Inlining `reader.ReadInt32()` into the assignment keeps the reads in the same sequence as before: LeagueLock then loadedgameLeague within each iteration. The writer keeps the same order too. The arrays hold ints, so `writer.Write` still resolves to the Int32 overload and writes the same four bytes. A string literal still hits the string overload. Existing save files stay readable, and new ones stay byte-identical. The sensitivity slider keeps its raw 0–1 value while music and sfx keep the ×100 scaling; the comment there says so, and I leave it in place.

The rest is dead code. `full` in `UpdateFlags` is assigned but never read, so I remove its declaration and the assignment inside the else branch. That branch still zeroes `gameLeague[j,i]`. In the five button-dimming blocks, `tingColor` copies `wid.color` and is never used, so only the grey assignment remains. `alsoFelirat.text.ToString()` becomes `alsoFelirat.text`, since text is already a string. `UpdateGuiState` compares the two menu-state values directly instead of casting both to int. Comparing the same enum type gives the same result. I should confirm both fields share that type before dropping the casts.

To test this, save, quit and reload, and check that league progress, stars, locks, coin purchase state and coin count survive. Also check that a save written before the change still loads. Then move each slider and confirm the stored sensitivity, music and sfx values, and check that locked levels still show the grey tint.